Only the Gatekeeper test fixture puts the game's static state back at the start of each test. It does this by hand, for a fixed list of Gatekeeper fields. Every other test inherits whatever statics earlier tests left behind, so results can depend on test order. Each test should start as a fresh run of the program, with all of the game's statics at their startup values, without each fixture listing fields itself.

Right now the Gatekeeper test constructor calls Engine.Reset through the base class. It then uses reflection to clear five named statics on Gatekeeper: _characterSummarys, isTriglavTime, triglavTime, triglavTimeUpdatedTime and lastTrueTriglavTime. Reference fields go to null and value types go to their default. That list is fragile, because any static added to the game or touched by another fixture escapes it. Since TestBase now restores every non-literal, non-readonly static of the non-generic types in the game assembly to the value it had before the first test, this per-fixture reset is redundant. I am removing it along with the small field() helper.

The base restore goes back to the captured initial values, not to null or default. A field with an initializer therefore comes back as it started, which matches a new process better than the current nulling does. The one remaining use of reflection is the clock test, which pushes lastTrueTriglavTime back 25 hours. I am inlining the GetField call there instead of keeping a helper for one use. A test should still show that the clock is untrusted after that jump, and that the summary cache and clock start fresh in each test.